In the stair drawing, the custom annotation label and the middle bar's rebar text are not centred on the stair. For odd stair widths they sit half a unit off centre. Both labels should be placed at the true midpoint of the stair width so the drawing lines up.

Right now both the "自定义注脚位置" string and middleBar.RepString are positioned at x + rebarSize + (int)(stairWidth / 2) before going through MirrorPt. The (int) cast throws away the fraction of the half width, so whenever stairWidth / 2 is not whole the text is shifted toward the start of the stair. If stairWidth is itself an integer, the division is already integer division and the cast does nothing. So I probably also need to look at how stairWidth is declared, and at MirrorPt's parameter types, so that a fractional midpoint actually reaches the drawing. That likely belongs to the other changes.

I am dropping the cast rather than rounding. Rounding would still be off by half a unit, while MirrorPt and To3d can take the exact value. Both labels share one coordinate, so I change them together and the annotation stays on top of its rebar text. A test should use an odd stair width and check that both strings land exactly at x + rebarSize + stairWidth / 2, with mirroring applied.